Across the joystick and several other game scripts, locals are declared with a throwaway default such as 0, 0f, String.Empty or a zeroed vector, and then overwritten on the very next lines. This makes short methods like the joystick's clamping and axis calculation longer and harder to read. It also hides which values actually matter. I want these locals initialised where they are declared and unused temporaries dropped. Behaviour must stay exactly the same, so this is a readability-only cleanup.

In JoyStickCtrl, the clamping method declares ColWidthX and ColWidthY as 0 and then assigns them from JoystickCollider.size right away. CalculateXYaxis does the same with CurrentPivotX/Y from Pivot.localPosition, with the collider widths, and with tmpXaxisCurrent/tmpYaxisCurrent. Those last two start at 0f and are then set to pivot divided by half width. None of the zero defaults is ever read, so they are noise. I'll fold each into a single initialising declaration. The order stays the same: pivot position, then collider size, then the division, then the existing rounding to three decimals. The early return on a missing JoystickCollider in the clamping method stays where it is, so the property reads still happen after that guard.

The same pattern shows up elsewhere and I'm cleaning it at the same time. There are the Transform and string locals in the level and save code, and the show-level int. There are the tilt-value floats. In AirBusCtrl, newLeftRight, newUpDown and Abs only alias fields, so I'll use the fields directly. RadarCtrl has an unused rotAir and a pre-zeroed newPos.

The only real risk is ordering, because the reads themselves have no side effects. In ConvertAxisAcceleratToForce the engine-pitch call must still happen before the force is returned. A test should pin the outputs for fixed inputs. On a 200-wide collider, a pivot at x = 50 should still yield 0.5, and jitter near the centre should still round to zero. Speed percent and engine pitch should also come out the same as today.